The project fails to build because several power-status enums are declared twice in the global namespace. `CoinMultiplierStatus` is one of them, declared in the player-truck script. Each type should have exactly one definition, so scripts compile and coin multiplier values stay consistent.

The player-truck script declares `CoinMultiplierStatus` with X1 = 1, then X2, X3, Deactive and FOV. Its comment says X1..X3 double as the coin multiplier, because coins are added as `(int)CoinXStatusInfo`. The shared enums file also carries `MagnetStatus`, `NitroStatus`, `ShieldStatus` and `HealthStatus`. Two `MagnetStatus` declarations with different member orders already clash, and `CoinMultiplierStatus` is probably declared again elsewhere too. Duplicate top-level types stop compilation outright.

I'm removing this copy and keeping a single home for each enum, rather than renaming one side or wrapping it in a namespace. Renaming would leave two parallel types that callers could mix up. Before deleting, I need to check that the surviving `CoinMultiplierStatus` keeps X1 = 1, X2 = 2 and X3 = 3, or the `(int)` cast pays the wrong coins. A test should confirm the build succeeds and that collecting a coin under each multiplier adds 1, 2 or 3.